In Finish.LateUpdate, the local that holds the key of a CharRails entry whose avatar has been destroyed is named `rm`. The name says nothing about its purpose. It should get a descriptive name so the cleanup logic is easier to follow, with behaviour left exactly the same.

LateUpdate loops over CharRails and reads each data.charAvatar.transform.position inside a try. If that access throws, the avatar has been destroyed, so the loop stores chardata.Key in an int that starts at -1 and moves on. After the loop, a value of 0 or more causes that key to be removed from CharRails. Only the last failing key survives, so at most one entry is removed per frame, as the comment already says. The variable is called `rm`, which reads like a command rather than "the ID of the destroyed entry". I'm renaming it to destroyedID, in line with similar renames elsewhere, such as temp to levelPools and vi to viewRect.

This is a pure rename. The -1 sentinel, the >= 0 check, the continue, and the one-removal-per-frame limit all stay as they are. Nothing outside LateUpdate refers to this local, so no other code needs to change. A test only needs to confirm that a destroyed avatar's entry is still removed from CharRails after LateUpdate.